The script rules module caches template dictionaries keyed by template id, parent group id and template version. The dictionary content actually depends on the language, not the parent group. So rules run under different languages can get another language's strings back from the cache, while identical templates under different parent groups are cached twice for nothing. The cache should keep a separate entry for each template, version and language, so each language gets its own dictionary.

Right now the module registers a single-instance ScriptCacheStorage whose key is the tuple (templateId, parentGroupId, templateVersion), with a Dictionary<string, string> value. Its comment also says the key is template, parent group and version. The dictionary's contents probably vary by language code, and the key ignores the language. That means the first language to fill an entry wins for everyone who shares the same template and version under that parent group. I want the key to be (templateId, templateVersion, languageCode). Adding language as a fourth element while keeping parentGroupId is an option, but parent group does not seem to change the dictionary. Keeping it would only fragment the cache. The comment has to describe the new triple. I am also renaming the constructor parameter commonExecutionContext to executionContext to match the field. That rename is cosmetic.

Autofac resolves closed generics by exact type, and tuple element names are not part of that runtime type. Every consumer that injects IScriptCacheStorage with the old tuple type will still resolve, since both tuples are (int, int, int). So resolution fails neither at runtime nor at compile time. Those files still need a look, along with wherever the language code comes from at lookup time. A test should check two things. Looking up the same template and version under two different language codes yields two distinct entries. Looking it up twice with the same language hits the cache.